Arena crate placement breaks on machines whose locale uses a comma as the decimal separator. Target positions from the arena configuration are written with a dot, so they are misread or fail to parse there. Loading must give the same positions whatever the OS culture.

The crate-spawning loop walks CmArena.TargetPositions in steps of three. It reads x and z with float.Parse and the id with int.Parse, then calls Server_CreateCrate at a Math.Point with y set to 0. float.Parse with no format provider uses the current thread culture. On a German or French system a value like "12.5" is either rejected or read as a different number, depending on the number style, so crates land in the wrong place or loading throws. The config data is fixed text with dot decimals, so the parse should use CultureInfo.InvariantCulture.

I could set the thread culture globally instead, but that would change how everything else formats, including UI text. Passing the culture at each parse is explicit and local. The same pattern shows up in item value parsing, the battery bonuses and a vertex reader, so I'm fixing those together. The int.Parse of the id probably can't misparse plain digits, so I'm leaving it alone. A test should load target positions with a non-English culture such as de-DE set and check that the x and z coordinates come out exact.